Commands managed by this command manager only update their enabled, checked and similar state when someone explicitly asks them to be inquired. When the form, page or control that owns the commands is shown, or shown again after being hidden, its menu items and buttons can display stale state. Commands should refresh automatically each time their owning control becomes visible, without every form having to wire this up by hand.

The component keeps its context menus, main menu items and predefined locations, and exposes Inquire(), which raises the Inquire event of every command so each updates its state. Nothing calls Inquire when the hosting UI appears, so it runs only when the form code remembers to call it. I want the manager itself to know its owning control and react to that control's VisibleChanged event. I'll add a Parent property of type Control, hidden from the designer with Browsable(false) and defaulting to null. The setter returns early when it gets the same reference. Otherwise it unhooks the handler from the old control and hooks it onto the new one, so reassigning never leaves a handler attached twice or on a stale control. The handler calls Inquire only when the parent is now visible. Becoming hidden also raises VisibleChanged, and that should not trigger anything.

In Dispose(true) I'll set Parent to null before the context-menu cleanup, so a longer-lived form does not keep a handler pointing at a disposed manager. A test should show the parent, hide it, show it again, and check that a command's Inquire handler runs on each show and not on the hide. It should also check that after the manager is disposed, or after Parent is reassigned, the old control no longer triggers inquiries.